In the address-splitting code of the CSV export, an address string that is already a string still gets a needless ToString() call before trimming. The same leftover noise turns up elsewhere in the codebase. Remove it so the code reads plainly, without changing the exported CSV output.

When an address contains "\r\n", the current code turns it into a three-field CSV chunk. It calls input.ToString().Trim(), replaces "\r\n" with "\n", and splits on '\n'. If exactly three lines come back and each is at most 0x19 characters, every line goes through JapaneseText.ToFullWidth, its quotes are doubled, and it is appended. The branch's own condition already calls input.Trim(), so input is a string, and the extra ToString() only returns the same instance. Dropping it changes nothing: a null input would already have failed in the condition.

The matching block in the other export method, which uses singleLineAddress.ToString().Trim(), needs the same fix. The other files have similar leftovers, such as redundant parentheses and stray semicolons after blocks, and I'll clean those up together. A test should check that a three-line CRLF address, and one with a line longer than 25 characters, still produce the same CSV as before.